The player movement profile kind is now called Player rather than PlayerFeet. The nearest-cell lookup still checks for the old name, so it no longer matches the profile. Player queries must again use player-open cells measured from the feet point.

In this lookup, profileKind is compared against DTIOAirspaceMovementProfileKind.PlayerFeet in two places. The first picks the permission test, cell.IsOpenForPlayer or cell.IsOpenForDrone, and cells that fail it are skipped. The second picks the representative point, cell.PlayerWorldFeet or cell.DroneWorldCenter, whose squared distance to worldPoint is then measured. The profile kind now names that member Player, so both comparisons have to use it. I am not adding a PlayerFeet alias to the enum. Two names for one profile would invite exactly this drift again. I also keep the ternary shape, so every kind other than Player still takes the drone path.

Other files may still use PlayerFeet. They probably need the same rename, and a project-wide search should settle it. A test should check two things. A Player query should skip drone-only cells and pick the nearest cell by its feet point. A drone query should measure from the cell centre and accept cells that are open only to drones.